The building menu adapters, MarketStallMenuAdapter among them, wrap each simple condition in two throwaway locals, flag and flag2, before testing it. This is noise that makes the branching in getButtonList and getText harder to read. The conditions should read directly, with behaviour left exactly as it is.

In MarketStallMenuAdapter, getButtonList stores HomeSceneController.instance.isSendingCommand2Server() in flag, copies it into flag2, and branches on flag2. getText does the same with string.Equals("Button-Build-Instant-Normal", buttonType). Neither local is used anywhere else, so each is only an extra name between the call and the if. I am putting each call straight into its if condition. The call still runs exactly once per invocation, at the same point, so behaviour is unchanged. That includes the BuildingSlowMessageTracking call and the long-widened remainTime conversion.

The same pattern appears in the Tower, Vault, Observatory, ReaperGarrison, SupporterGarrison, Gunship and RuneSummoning adapters, and probably in others. I am cleaning those the same way so the adapters stay alike. No new test is needed. Existing coverage should still show that getButtonList returns only Information while a command is pending, and that the Instant text still computes the diamond cost.